The main window's Users button opens the user management form for anyone who is logged in, even when they lack the user-management right. Only users who hold that right should reach the form. Everyone else should get a clear message saying they are not allowed to manage users.

Today the Users button is wired to an inline lambda that creates a UsersForm and shows it, with no check on who is clicking. Subscription users can be created with no rights at all, and they can still open the form that lists every account. I want the button to check that UserInfo.CurrentUser.UserRights contains UserRights.USER_MANAGEMENT first. If the right is missing, it shows "You have no right to manage users." and returns without creating the form.

I'm moving the handler into a named internal method rather than keeping a longer lambda. That way a test can call it directly on a new Main without simulating a click. The test should log in as a rights-less added user and expect the message and no UsersForm open. Then it should log in as the main account and expect no message and a form whose grid lists both users.